The local variable and parameter names in TimelineDataFiller's camera-path builders do not follow our conventions and are hard to read. In GetPtpData, a local list has a leading underscore, which makes it look like a field. In GetTrackFollowingData, one parameter is PascalCase, another has an underscore prefix, and the output list has the vague name "mats". Please tidy these names to ordinary camelCase that says what each one holds. Behaviour must stay exactly the same. This is part of a naming cleanup going on across the project.

GetPtpData builds its result in a local called _cameraData. It adds a start pose, then poses through the constant-position wait loop, then one pose per sampled Bezier point, then the last pose of each segment. At the end it returns that list. The underscore prefix is what we use for fields such as _mapComponent, so a reader could take this local for instance state shared between calls. It is not: it is created fresh on every call.

GetTrackFollowingData has two odd parameter names, SectionWaitTime (PascalCase) and _sideFlyOffset (underscore). Its output list is called mats, probably left over from when it held matrices. It now holds AcgGisCameraData poses, so the name misleads. The list is pre-sized from numSegments, pointsPerSegment and the ceiling of the wait time over deltaTime. Its last element is read back to carry the position into the next segment and to supply the hold pose at the end. The wait loop then adds samples while elapsed time is at most the wait time.

I'll rename the locals and parameters in both methods to camelCase. _cameraData and mats both become cameraData, which also makes the two builders match. The parameters become sectionWaitTime and sideFlyOffset. I considered only dropping the underscore and leaving mats. But the point of the cleanup is names that say what the thing is, and the same concept should have the same name in sibling methods. I am not touching field names, public method names or signatures apart from parameter names, so callers keep the same method names and argument order.

The real risk with renaming parameters in C# is named arguments. If any caller passes SectionWaitTime: or _sideFlyOffset: by name, it stops compiling. I need to search for call sites and check. Positional callers are unaffected. Within the method, I must update every use: the capacity expression, GetUvertureAngle, the math.abs and Mathf.Sign calls on the offset, the wait-loop bound, and the comment that names the wait time. Missing one would show up as a compile error, not a silent bug. The exception is a shadowed name, but these methods have no fields with the new names that could be picked up by mistake. I'll still check that _mapComponent and pointsPerSegment are the only members the method references.

Nothing about ordering, counts, the deltaTime value or the loop conditions changes. The `<=` in the hold loop stays as it is. The same rename pass is going through the other builders (PointToPointBuilder, ZigZagWayGenerator, MapMover and others), so I'll keep the style consistent with those.

A test should pin down that the behaviour is identical. For fixed inputs to both methods, the returned list should match the previous output element for element: same count, positions and rotations. It should cover a nonzero wait time, so the hold-frame tail is included, and both signs of the side offset, so the sign-dependent branch is hit. A compile of the whole project confirms that no named-argument caller breaks.